After saving and loading, a squad that was under way does not come back with the same order. The route it had is computed again from where it now stands, so it can take a different road. A load should restore the game exactly as it was saved, including the road each moving squad was following.

At present a squad's save data keeps only the destination index. On load, the constructor calls MapCore.Map.PathFinder.FindWay from CurrentPoint to that destination. Whatever route the pathfinder picks at load time becomes the squad's Path. That route can differ from the one the squad was following when the game was saved, for example if the map changed or there are ties. If FindWay returns nothing, the squad silently loses its order. Rerouting is the cause, so instead I will store the point indices of the path itself: the start of the first connection, then the end of each connection. On load I rebuild the connections pairwise with GetConnection and set Destination to the last point.

Saving only when OnMove is true matters, because Path[0] is only defined for a squad on the move. When there is no order I save an empty list, and on load I only rebuild when there are at least two points. SquadData has to change from the destination attribute to a list of path points.

The new save test should check that a moving squad's current point and destination survive a round trip through the save menu. Ideally it should also check that the path followed matches.